Blog content that contains the character sequence "]]>" does not come through intact. This affects topic bodies, edited topics, comments and guestbook messages. A topic whose body includes something like "a[b[0]]>c" should still show that exact text on its generated page. An edited topic with "]]>" in its text should keep it in the stored summary and in the RSS item description. At present such input can corrupt or cut short the generated documents. Writers paste code and markup, so this text must survive unchanged everywhere it is shown.

The current tests never put awkward text into a topic. PostMakesTheRowTagsTopicFileAndStore posts with only a title and tags. The edit test uses plain "<p>New text</p>" and checks the summary "New text" and the page title, but not the feed. My guess is that generated pages and feeds wrap user text in CDATA sections. A literal "]]>" then ends the section early, which breaks the XML or drops part of the text. Nothing today would catch that.

I want to fix this where user text is written out, not where it comes in. Rejecting or stripping "]]>" on input would silently change what people wrote, and the sequence is normal in code samples. So each place that emits content inside a CDATA section needs to handle the terminator. It can split the section around it, or write the text as escaped character data. Then a reader sees the original characters. I still need to find every such writer: the topic page, the summary attribute, the RSS description, and probably the comment and guestbook files too, since those paths get the same kind of input.

The tests should check exact round-trips. For a new topic I pass content "<p>a[b[0]]>c</p>", with "]]>" in the middle after nested brackets. Then I assert that the "p" under the page body has InnerText equal to that whole string, so the page is still well-formed XML and nothing is lost. I need to check that the PostTopic helper accepts a named content argument. For the edit I use "<p>New ]]> text</p>". The summary should be "New ]]> text" after tags are stripped. The Rss.ashx item whose link is the topic URL on site.Port should have that same description. The feed may encode spaces as "&nbsp;", so I normalise those to spaces before comparing.

Comments and guestbook messages get matching "]]>" content elsewhere, and the guestbook test later looks for a link whose text is the shown message in lastleave.xml. So that file also has to keep the sequence exactly.